The quest tests no longer run reliably against the current game. The village opens more than the calendar on login: news and events queue up behind it and stay open. The side quest tutorial steps close the quests menu partway through. Hurrying a quest can now ask for confirmation first, and the quest only counts as done once the server's clock has moved on. The active quest type has also moved. The tests should log in to a clean village, play a side quest from start to finish, and check goals and refusals using the current types. One test should be named for what it actually checks.

Today the constructor only points GAME_ENDPOINTS_URL at the test server and registers scenes. The game data bundles are never built, so I build the bin data from the Bundles folder under Application.dataPath before anything loads. After login, with keepCalendar false, the code calls CloseAllMenus once and runs 5 frames. That only catches the calendar. The news and events the village queues after it open later and sit over the buttons the tests click.

A fixed wait would be fragile, so I close menus in a loop. Each frame I note whether any menu is open, call CloseAllMenus, and run a frame. I stop once 30 frames pass with nothing open, or after 900 frames in total, and then assert that no menu is open. That way a queue that never drains shows up as a clear failure instead of a confusing click later. The quiet counter resets whenever something is open, so a menu that appears late still gets closed.

In PlaySideQuest the side quest tutorial would fire at each stage. Its steps are empty in tutorial.json, so all it would do is close the menu. I mark the player as past it by adding each SIDEQUEST_ tutorial key through Commands before clicking m_ButtonQuests. That is better than trying to dismiss the tutorial mid-flow, because the test then follows a player who has already seen it.

The speed-up now raises a cost confirmation once it has been shown before (key 192). After SpeedUpClicked I run 2 frames and call menu_SideQuests.ConfirmSkip only if m_ConfirmPopup exists, so the test passes whether or not the popup appears. The old wait of up to 120 frames for complete == 1 is the wrong measure. Completion depends on the server's time, which DBTimeHelper follows on the wall clock in whole seconds, so frame counts do not track it. I add a helper that runs frames and sleeps 10 ms until the condition holds or a number of wall-clock seconds pass, and I give it 5 seconds. For the menu's quest frames to show the completed quest at all, the answers to getSideQuests, acceptSideQuest, hurrySideQuest, completeSideQuest and collectSideQuest have to update SideQuestManager.userSideQuests. ServerManager's response handling needs a step for that, limited to those sources because the pick messages use the same sideQuests field for the offered list.

ActiveQuest is now nested in LocalUser, so Goal and the daily goal test need that qualified name. In the levelling test I stop waiting on GetLevel() > 2 and just run 30 frames after giving exp. The assertion that matters is the server's QUEST_REFUSED, and the client-side level is probably not worth gating on. I should still check that 30 frames is enough for the exp message to reach the server. I also rename AnUnfinishedQuestCannotBeCompletedOrCollectedAndAWeakTeamFails so that its name says hurrying costs crowns, which is probably what its body checks. I need to confirm that before renaming.

The tests should pin down several things. Login leaves no menu open. A played side quest reaches complete == 1 with won == 1 and fewer crowns than before. The refusal and QUEST_NOT_FINISHED codes still come back where they should.